An interstitial's close callback is not always called. When the interstitial can't be shown at all, the caller waits forever. When it does play, the SDK's played notification can fire a stale rewarded-video callback and grant a reward. Every interstitial request should end with its own close callback, and nothing else.

In ShowInterstitial, every path that actually calls _curLorroFenSdk.ShowInterstitial only stores onClosed in _onIntersectCallback. The played notification from the SDK (InterstitialPlayedCallback) probably goes through _lorrofenSuccCallback. That field still holds whatever ShowLorroFenVideo last put there. So an earlier rewarded video's handler gets called when an interstitial finishes, and the interstitial's own onClosed is skipped. Separately, when the outermost condition of ShowInterstitial is false, the method does nothing. The caller never hears back, even though the too-soon branches inside the time gates already report to onClosed.

I will set _lorrofenSuccCallback to onClosed alongside _onIntersectCallback in all three show paths, which are the 120s gate, the 90s gate and the plain else. I will also add an else on the outer condition that calls onClosed(customVal) straight away, with a null guard. I'm not redirecting the SDK callback handler itself, because it is shared with rewarded video. How LorroFenSdkCallback routes the two fields still needs a look.

The test should show a rewarded video first, then interstitials. After InterstitialPlayedCallback("4") it should assert that closed gets 4 and that reward stays empty. It should also check that a request failing the outer check yields 5 at once.